The NetworkState property in the action's property grid shows the wrong set of values. Its enum display control is wired to the configuration-type enum instead of the network enforcement enum. Users should see and pick allow, isolate, no access or no recommendation.

NetworkState is declared as eNetworkEnforcement. Its LocalizableEnumTypeConverter already points at eNetworkEnforcement and supplies the four localized keys for allow, isolate, noaccess and norecommendation. The EnumDisplayControlAttribute on the same property, though, passes typeof(eConfigurationType). This is probably a copy from another property. It means the editor control is built around the wrong enum. It can offer the wrong entries, or it can disagree with the converter when values are mapped back and forth.

The fix is to pass typeof(eNetworkEnforcement) to the attribute and leave the other arguments alone, so the converter and the display control describe the same type. Nothing else on the property needs to change. I should still check other properties nearby for the same stray eConfigurationType. A test should check that the display control for NetworkState lists exactly the four network enforcement values, and that choosing each one round-trips into the property without error.